When no workspace database is open, asking the workspace service for a definition by name and dev group, or for all definitions in a dev group, crashes. It should instead return no definition, or an empty list, so callers and tests can query before a workspace loads.

Both lookup methods run on Task.Run and take `lock (_db)` before touching the collection. The body already allows for `_db` being null, since it uses `_db?.GetCollection` and falls back to null or `Enumerable.Empty<WorkspaceDefinition>()`. The lock statement does not allow for it, though. Locking on a null reference throws, so a service with nothing loaded faults the returned task instead of reporting "nothing found."

The smallest fix keeps the existing lock but gives it `_db ?? new object()` when there is no database. A fresh object serializes nothing, but with no database there is nothing to guard, and the null-conditional calls then return null or empty. I could guard with an early return instead, but the body already handles null, so fixing only the lock target keeps the change narrow. Other methods that lock on `_db` probably need the same look. A test should build a bare service and check that `GetWorkspaceDefinitionAsync` gives null and `GetWorkspaceDefinitionsAsync` gives an empty sequence.